When a player uses a gamepad, the list doesn't scroll to keep the selected item in view. Inventory lists and dialogue choices can leave the highlighted entry off screen, which fails the PlayStation requirement. With a mouse, the content scrolls when it shouldn't. Auto-scroll should follow the controller and stay out of the way of mouse and touch users.

In ScrollToActive, OnControlModeChanged sets _pointerMode to true when the new mode is ControlMode.Controller or ControlMode.Touch. With "ignore on pointer" checked by default, the auto-scroll is therefore suppressed for gamepad players, the very users who need it, and runs for keyboard-and-mouse players. The comment says the same backwards thing, and the class summary claims the default supports mouse or keyboard. That contradicts its own later sentence, which says mouse and keyboard can be enabled by unchecking "ignore on pointer".

My fix is to treat ControlMode.KeyboardMouse and ControlMode.Touch as pointer modes and leave Controller out. I'll correct the comment and the summary so they say the default is controller adjustment. I'm not adding a new flag, because "ignore on pointer" already gives the opt-in. Other modes presumably still fall through to the existing non-pointer branch, and that branch still needs a look. A test should switch ControlModeManager to Controller, check that _pointerMode goes false and that scrolling happens, then switch to KeyboardMouse and Touch and check that it goes true.